When the server says an app update is required and the user dismisses the prompt during a sync, the sync still goes on and uploads pending records. An update that is required should stop the sync, so that unsent records stay on the device until the app is updated.

Today the sync routine awaits CheckUserMetadata and throws its result away. It connects SignalR for linked devices, then skips upload, download and resubmission only when the user is not authenticated. So if the metadata check decides an update is required, and the user declines the alert, the sync still pushes local records to the server with an outdated client. The fix is to keep the result of CheckUserMetadata and return early when it is false, as we already do for a user who is not authenticated. Returning there still runs the finally block. I will also widen the comment to say that checked metadata is required as well. I am assuming that CheckUserMetadata returns false when an update is required, and probably also when form definitions are stale; I need to confirm that in its body. The SignalR connect stays before the guard.

In the sync test I extend the existing update scenario, which has a forced update already in place. It creates a new record, starts a sync on the main thread and waits for the AppUpdateRequired_Msg alert, then declines it and awaits the sync. Then it checks that the record never reaches the server within the wait. That pins down that a required update blocks the upload.